The three-feeder and two-feeder single-phase CT peak decoders each spell out every field of every feeder by hand, with absolute word offsets. That is well over a hundred near-identical lines that repeat the single-feeder CT layout the class already decodes elsewhere. A layout fix has to be made in several places, and a mistyped offset is hard to spot. I want each feeder in these multi-feeder records decoded from the one single-feeder layout, with identical results: the same feeder start offsets, and the two-feeder record keeping its shared ZCT values from the first feeder.

Right now MakePeakCT1P3F assigns every `_1st`, `_2nd` and `_3rd` property directly. The feeders start at words 0, 90 and 180, and each feeder block has the same relative shape. Floats run from +0 to +34, the phase sits at +40, the power-factor sign flag is at +41 with the signs at +42 and +43, and the timestamps run from +46 to +80. MakePeakCT1P2F does the same with feeders at 0 and 82. It skips the ZCT slots inside each feeder and then reads the shared ZCT values from the first feeder's slots at 16, 32, 62 and 78. The single-feeder decoder MakePeakCT1P already exists for this layout. The multi-feeder versions are really just that decoder applied at an offset, with the property names suffixed.

The obvious refactor, a helper that takes an offset and repeats the assignments, does not work well here. The target properties have different names per feeder, so I would still need one hand-written block per suffix. Instead I decode each feeder with MakePeakCT1P on a copy of the buffer starting at the feeder's offset. Then I copy every public instance property declared on MeasuredPeakCT1P onto the target property with the same name plus the suffix. I look that property up on the target's runtime type. That keeps a single definition of the layout, and both methods shrink to a few calls. The helper takes MeasuredPeakSubunit, probably the common base of both peak record types. I still need to check that both classes derive from it.

The two-feeder case depends on a missing property being skipped. MeasuredPeakCT1P has ZCT properties, but MeasuredPeakCT1P2F has no `ZCT_Current_Max_1st` or similar. The lookup returns null and the value is skipped. The ZCT values then come from the explicit reads after the feeder calls, as before. The second feeder's ZCT words are now decoded into a throwaway object, but nothing lands on the target. I'm changing the summary wording from "not read" to "left unused" to match.

Before relying on this I need to check a few things about MeasuredPeakCT1P. Its offsets must match the relative offsets I listed, including the sign-flag condition and the LagLead fallback, which were hard-coded per feeder. Its property names must equal the suffixed names minus the suffix, and its property types must equal the targets' types. Because I pass DeclaredOnly, any value MeasuredPeakCT1P inherits from a base class would be silently skipped. A target property without a setter would throw on SetValue. The buffer lengths match what was read before. The last feeder still reaches offset 81 relative to its start, so 261 for three feeders and 163 for two. MakePeakCT1P presumably indexes within that range on the sliced array.

The real risk is silence. A renamed or misspelled property just stops being populated, with no compile error. Nothing else in the file needs to change. The explicit ZCT reads in MakePeakCT1P2F stay as they are.

A test should fill a buffer with a distinct value in every word. It should then assert each suffixed property against the value at the old absolute offset: three feeders at 0, 90 and 180, two at 0 and 82. It needs to cover the power-factor sign both with the per-feeder flag set to 1 and with it not set, and check that the two-feeder ZCT values come from words 16, 32, 62 and 78. A reflective check that every suffixed property on both targets ends up non-default would catch a name drift.